Importing the product CSV fails silently. If one row has a date that does not parse, the whole import stops. Only the rows read before that row stay loaded, and nothing tells the user what happened. A bad date should cause only that row to be skipped. A real read failure, such as a file that cannot be opened, should show the user an error message.

Right now LerCSV clears productRecords and then reads the file row by row. A row is accepted when it has exactly seven ';'-separated fields and the seventh field contains '/'. Its date is then converted with Convert.ToDateTime using the current culture. Text like "32/13/2020" has a slash but still throws. That exception escapes the loop and lands in an empty catch (Exception), so the rest of the file is dropped with no feedback. The slash check is not enough on its own. What is missing is a test of whether the date parses.

I'll add DateTime.TryParse to the row condition, after the length and slash checks, and assign the parsed value directly to data. A bad date then skips only its own row, which matches how malformed rows are already skipped. I'll still use the current culture so valid files behave the same as before. In the catch I'll show erro.Message in a MessageBox with the existing "Aviso do Sistema" style, so a file that cannot be opened is reported instead of ignored.

Edge cases: a file that fails partway still leaves a partial list, now with a message shown. The code comments have to be updated to match. A test should check that a file with one bad date keeps all the other valid rows.